ServiceState's scopes are more elaborate than they need to be. Local and RequestScope are kept per instance, while Global, Account, SessionScope and Persistent each have their own shared store. Storage should become simple. Local stays private to each ServiceState, and every other scope lands in one process-wide dictionary that all ServiceStates share. That way a value is found no matter which shared scope a caller names.

Today the scope documentation describes separate dictionaries. Local and RequestScope belong to a single ServiceState. Global, Account, SessionScope and Persistent are each shared across the process but kept apart from one another. The existing test ServiceStateKeepsEachScopeApartAndFindsAnyByKey checks exactly that split. A RequestScope value is invisible to a second instance, a SessionScope key is absent under Global, and asking for a SessionScope key under Persistent throws ArgumentException. I want to collapse this to two places: the instance's own Local dictionary, and one global dictionary for every other scope.

That makes the old test wrong by design, so it goes. Its assertions that RequestScope is per instance and that Global is separate from SessionScope would both fail. The semantics change in several ways that need care. RequestScope values become visible to every ServiceState. The same key under two shared scopes now refers to one entry. Clearing one shared scope probably affects the others, so callers that rely on scoped Clear still need a look. I'm updating the enum summary to describe the new layout. A replacement test should check that Local stays per instance, and that a value added under any non-Local scope is found from another instance under a different non-Local scope.